This fixed-length text section uses one byte less than its declared Length. It accepts at most Length-1 characters and reads and writes only Length-1 bytes. The field should use its full Length, so that text fills the whole field and the layout matches the declared size.

Right now ValidateData limits the text to Length-1 characters. ReadDataFromBuffer and WriteDataToBuffer both stream a StringFixed string of Length-1 bytes with no terminator. The comments say this is deliberate, as if a byte were held back, but a fixed string without a terminator has no reason to drop a byte. The result is that valid text that fits Length exactly is rejected, and the section moves one byte less than its declared Length. That probably shifts whatever follows it in the buffer. I am changing all three places to use Length together. If I changed only one, validation, reading and writing would disagree.

The comment on the read side warns that GetDataSize in the base class must count the same bytes. I still need to check whether it already reports Length or was built around Length-1, and adjust it if needed. Tests should pin down three things. A string of exactly Length characters validates, and one of Length+1 does not. A round trip writes and reads exactly Length bytes. The reader's position after the section matches GetDataSize.